When the integrator closes an order over its web socket, the order is completed on our side, but no fiscal receipt is ever printed for it. The receipt should go to the cash register configured for externally closed orders, just as one would for an order closed at our own till. If sending the receipt fails, the order should still stay closed and the failure should be logged.

Right now the "OrderClosed" case in HandleMessageAsync calls HandleOrderClosedAsync with only the message and the scoped IIntegratorOrderHandler. The method deserializes the close message and asks the handler to close the order. If that fails, it logs a warning. That is the whole job, so nothing ever talks to a register. IVCRManager already knows how to send an order to the register set for external orders through SaleFromExternal. I'll take it from the same scope as the order handler and pass it in as a parameter, so it shares that scope's lifetime rather than being held by the long-lived client. The register step only makes sense after a successful close. So the failure branch now returns early, and only after that do I call SaleFromExternal(data.OrderId). If the sale result isn't Success, I log a warning with the order id and the error and go no further. The close has already been committed, and there's no caller on the socket side to report to. This needs a using for TelviDor.WebApi.Services.

The test should feed a raw OrderClosed message through the private HandleMessageAsync, just as the socket would deliver it. It uses a paid order, an open Z report on a device, and ExternalVCRDeviceId pointing at that device. It should assert that the order ends up closed and SendedToTax, and that exactly one receipt with the expected amount reached the register. It should also reset the external device setting afterwards.